The text/Excel import preview has several problems. After a worksheet is imported, the Excel workbook stays open, so the file can stay locked. A sheet whose first row repeats a header name fails to preview when the first row is used as field names. When an existing link is edited, its saved field settings are thrown away as soon as the worksheet loads. If the column count changes, the field settings grid can show a stale list. All of these should just work: the file is released, duplicate headers preview, and saved settings survive unless the data no longer fits them.

Right now LoadDataFile opens an ExcelUtil.ExcelFile, imports the worksheet into a table and never disposes the workbook, so the handle probably lingers. I dispose it once the table is imported. In the preview builder, each header cell becomes a DataColumn name through Convert.ToString. The existing comment already admits that two equal headers give DataTable duplicate names. Rather than invent a suffix scheme, I check preview.Columns.Contains for the name and blank it when it repeats. DataTable then assigns its own default name, which is predictable and cannot collide.

The worksheet selection handler nulls _FieldTypes on every load. When a link is being edited, _FieldTypes is probably seeded from that link before the combo fires its first change, so the first load wipes those settings. I only reset _FieldTypes when _Data is already non-null, which means a real switch to another sheet. A seeded list may not fit the file anymore, though. ShowFieldProps currently regenerates only when _FieldTypes is null, so I also regenerate when its Count differs from _Data.Columns.Count.

That leads to the binding. dgFieldTypes is bound only when its DataSource is null, and it holds only the text-field FieldProps objects, the same ones held in _FieldTypes. After a rebuild, the grid would keep editing the old objects. So when I regenerate, I clear the DataSource and _FieldPreview so both are rebuilt against the new list, and I update the comment.

Tests should cover several cases. The workbook file can be reopened or deleted right after import. A sheet with repeated headers previews with a default-named column. Editing a link keeps its saved lengths on first load. Switching sheets resets the settings. A column-count mismatch rebuilds and rebinds the grid.